The pairing view models keep their injected navigation service in a field called `pw`. The name is unclear and says nothing about what it holds. It also clashes with the other injected services, which use descriptive underscore-prefixed names such as `_deviceService` and `_userRepository`. Readers have to trace the constructor to learn that `pw` drives navigation and popup dialogs. I want the field to have a clear, consistent name everywhere it is used across the view models. Pairing, warnings and error dialogs must behave exactly as they do today.

Right now the constructor assigns `navigationService` to `pw`. That field is then passed to every `PopupDialogHelper.ShowModal` call. In this pairing view model those calls are the three failure branches of the pair result: `DeviceAlreadySubscribed`, `ValidationFailed`, and the fallback that joins `res.ErrorMessage` with ":". `ShowWarning` is the fourth. Nothing is wrong at runtime. The problem is readability: `pw` is opaque and sits next to fields like `_deviceService` and `_userRepository` that follow a clear convention.

The declaration of `pw` is not in the lines I'm editing here, so it probably lives in a shared base view model. That means renaming it to `_navigationService` has to happen everywhere at once. Every view model that reads or assigns it would otherwise break the build. The affected places include:
- the scanning pairing view model
- the pin-code view models, one of which also calls `NavigateAsync` and `GoBackAsync` on it
- the main device-list view model, which hands it into `DeviceItem` and `BleDeviceItem`

I could keep `pw` and add a better-named alias property instead. I'd rather not: two names for one object is worse than one bad name. A plain rename keeps the change mechanical and leaves no behaviour difference. I still need to check that no local variable or parameter already uses the new name, since that could shadow the field. I also need to check whether anything outside these view models, such as XAML or reflection-based code, refers to `pw` by name. As a field it probably isn't bound, but it deserves a look.

For verification, the solution must compile with no remaining references to the old name. A test with a mocked navigation service should confirm that each pairing failure still produces a modal with the same title and message text. It should also confirm that the warning dialog still appears when no method is chosen.